In the Mover Stock window, a quantity like "2,5" currently makes validation crash instead of showing a message, and an empty quantity is not reported at all. Both should be rejected with a clear "must be a whole number" warning. Separately, searching products with a lone double quote should simply return no results.

In MoverStock's validation, a quantity goes through System.Convert.ToInt32 only when CantidadAMover is not "". Any text that is not an integer, such as "2,5", throws instead of adding a warning. An empty string skips the whole check and falls through to the final return of DatosValidos, so nothing stops the move. I'll switch to int.TryParse inside the same condition and add an else branch. That branch appends " Debe ingresar el Stock a Mover como numero entero," to warning, sets DatosValidos to false and returns. This covers empty and non-numeric input in one place and leaves the existing positive and available-stock checks unchanged.

In the inventory tests, I'll set the field to "2,5" and then to "", and after each call to IntentarMoverStock assert the exact UltimoMensaje: "Revisar los siguientes valores :  Debe ingresar el Stock a Mover como numero entero.". These run before the existing "21" case, so the greater-than-available message still follows. The warning ends in a comma while the message ends in a period, so the message builder probably replaces the trailing comma; I should confirm that. I'll also add a search case of a lone double quote character that expects no matches, to cover an unclosed exact-phrase query.